Report headers fail or print wrong when a facility name, a user name or the selected unit name contains an apostrophe, for example "St. Mary's" or "O'Brien". Each of these values is placed inside a single-quoted Crystal formula string, so a stray apostrophe ends the literal early and breaks the formula. On this report (EMR408) and the other EMR reports that build their headers the same way, headers should show these names exactly as entered, apostrophes included, and names without quotes should look as they do today.

Today the report sets the text of several formula fields: fldFacility, fldUser, fldReportNumber, fldPrmOrgUnit and fldPrmDateRange. It builds that text by wrapping values in single quotes, as the comment above the block says. Three of those values come from outside the code. The facility is OrgUnitName from the cached SecurityContext, the user is UserName from the same context, and the unit is the OrgUnitName attribute of the "Unit Selection" parameter in the report XML. These are joined into the literal as they are. If one of them holds an apostrophe, Crystal reads it as the end of the string and the rest of the text becomes broken formula syntax.

Inside a single-quoted Crystal string, a doubled single quote stands for one quote. So I double every apostrophe in those three values at the point where each is joined in. I leave the report number alone because it is a fixed literal. I also leave the date range alone, because dates formatted with "M/d/yyyy" hold no quotes. I thought about switching to double-quoted literals, but that only moves the problem to a different character. Replacing the formula text with report parameter fields would mean editing the report definitions themselves. A small shared helper would also work, but the same inline pattern is repeated across many report classes. Escaping in place keeps each edit obvious and the same everywhere, and the sibling reports get the identical treatment.

One edge case: string concatenation tolerates a null, but calling Replace on a null UserName or OrgUnitName would throw. That is probably never the case for a signed-in context, but it is worth checking. The XML lookup already dereferences Value, so a missing node fails either way and nothing changes there. Other report files that build header formulas from free text need the same escaping, and each one needs checking for every user-supplied value it quotes.

A test should render the header with an apostrophe in the facility, user and unit names. It should check that no formula error occurs and that each name prints with a single apostrophe, not a doubled one. Plain names should print exactly as they did before.